The shared view model base class has protected members with opaque names (ts, tt, tu) for the data sync service, child service and connecting flag. Every derived view model depends on them, which makes the login and sync code hard to read and review. They should get descriptive names.

BaseDataSyncViewModel stores the injected IDataSyncService in a protected field called ts. It resolves IChildService into tt and backs the IsConnecting property with a bool called tu. Derived view models call ts.LoginProfile, ts.OpenIDLoginAsync, ts.LoginAsync, ts.IDCooperationAsync and similar methods directly. A reader of those call sites cannot tell which service is meant without going back to the base class. The names are unclear and carry no meaning, so I am renaming them to _dataSyncService, _childService and _isConnecting. That matches the existing _scheduleService and _messenger convention in the same class. I am not adding wrapper properties, because that would double the surface for no gain.

Because the fields are protected, the rename is not local. Every subclass that touches ts has to switch to _dataSyncService, including this view model's LoginProfile and OpenIDLoginAsync calls. Uses of tt and tu in files I have not checked still need a search, since any leftover reference breaks the build. Behaviour must stay identical. A compile plus the existing login and sync tests should pin down that nothing beyond the names has changed.